Two problems need fixing. First, the account check on history parameters only fires when a parameter is named exactly "ID". Parameters written with a "@" or ":" prefix skip it, so history could write a record into another account. Second, long notes are stored one character short in the short column. GetNotes then probably never sees the marker that tells it to read the full text.

The history loop compares `param.Name.ToUpper()` to "ID". A name like "@ID" or ":ID", common prefix styles for bound parameters, fails that test. The `PmsIDGenerator.GetClientID` comparison against `PAID` then never runs for it. I strip "@" and ":" before the upper-case compare so the check is the same whether the caller uses an "@" prefix, a ":" prefix or none. A full parser for parameter syntax is not needed. The cast `(double) param.Value` is unchanged. A prefixed ID whose value is not a double would now reach that cast, which I still need to look at.

For notes, `value.Length >= limit` sends the text to the long meta property. The short column gets `Str.Left(value, limit-1)`. The existing comment says GetNotes treats a stored value of exactly `limit` length as the truncation marker. With limit-1, the short value can never reach that length, so the marker is probably never produced. I store `Str.Left(value, limit)` and rewrite the comment. Notes under the limit stay whole and shorter than the marker. A note of exactly `limit` characters also takes the long path, which is harmless.

Tests should cover "@ID" and ":ID" with a foreign account raising `PortalAccountIDMismatchException`. They should also check that a note of exactly `limit` characters, and one over it, leaves a short value of `limit` characters and round-trips through GetNotes.